The corner cut-off screens test the selected style and coordinate-input mode inconsistently. One place compares against Straight, others against Point or CornerCutLine, and the input mode is compared under different names. A straight cut-off should be recognised the same way everywhere, as should the choice to pick coordinates from the database, so that division count, list display and logging stay in agreement.

In this form the straight-cut check uses `CornerStyle.Straight` in two places. One forces the division count to 1, next to a separate Curve check that hides the curve-only division button. The other writes the straight-cut inspection log header once, guarded by `m_LogFlag`. The list-view refresh chooses `SetListViewResultsDB2D` by comparing against `CoordinateSelectWay.DBCoordinate`. Elsewhere the calculation and stakeout-type code treat `CornerStyle.Point` as the straight line, and another screen uses `CornerCutStyle.CornerCutLine`. So depending on which name a screen reads, a straight cut could be handled as a curve in some places and as a line in others. I'm settling on `CornerStyle.Line` for the straight cut and `CoordSelectWay.SelectFromDB` for database selection in every screen. I'm not keeping aliases, because a single value per meaning is what stops the screens drifting apart again.

The enum definitions and the remaining users still need a look, so that no stale name survives. A test should pin three things for a Line style: the division count becomes 1, the log header is written only once per session, and the calculation produces a line result. It should also check that choosing coordinates from the database routes to the DB list display.